The text-alignment values used by the chart drawing helpers have underscore-separated names such as Right_Middle, Center_Middle and Left_Bottom. These clash with the PascalCase style used elsewhere in .NET code and read awkwardly. The alignment type is being renamed to RightCenter, Center and LeftBottom. The candle and volume chart drawing code must follow those names so the project still builds. Every label should render exactly as before: the rotated date labels along the bottom, the price labels and guide-line labels, and the volume maximum and unit caption in the top-left corner.

The candle chart code passes an AlignString value to ccCandle.DrawString and ccVolume.DrawString to position each label. The date labels use Right_Middle and are drawn rotated by -90 at every day_interval candles, moving x left each time. The low and high prices and each value from PriceScales use Center_Middle and sit at x = 0. The volume panel draws the maximum volume and the sigStr caption with Left_Bottom at the DataClientRect origin, and it stacks the caption by subtracting the measured text height from r.Y.

The alignment type probably lives in the shared drawing library, and its members are being renamed to RightCenter, Center and LeftBottom. Once that happens, every use here stops compiling. Only the identifiers change. Right_Middle maps to RightCenter, Center_Middle maps to Center, and Left_Bottom maps to LeftBottom. The arguments, coordinates, fonts, rotation and call order all stay as they are.

I could keep the old names as obsolete aliases in the enum so existing callers keep compiling. That would leave two spellings for the same alignment, though, and the point of the rename is one consistent set of names. So I update the call sites directly. I need to check that the mapping really is one-to-one in meaning. Center must still centre both horizontally and vertically, as Center_Middle did. RightCenter must still right-align and vertically centre the rotated date strings, or the dates would shift against the low-price baseline. I still need to look through the rest of the project, including any other chart panels, for remaining uses of the old names. Anything that serialises or parses the enum by name would also be affected. The library side (the enum and the DrawString overloads that switch on it) has to change in step.

No behaviour should change, so a test should draw a small known dataset before and after and compare the output. A metafile or bitmap comparison would show that each date, price, scale and volume label lands in the same place with the same alignment. Checking that each renamed member still has the same underlying value would also catch a silent remapping.